The MIS admin configuration code carries a lot of noise that makes it harder to read and review. It calls ToString() on values that are already strings, such as the current directory and the UDP remote address. It has stray double semicolons and statements that assign a value to itself. In other places a type name is written out in full inside its own namespace. None of this does anything useful, and it hides the real logic of saving and reloading configuration. I want it tidied up with no change in behaviour: the same files are read, deleted and written at the same paths.

The settings form builds every path the same way. It takes Environment.CurrentDirectory, calls ToString() on it, and appends the MISDlls\MarketToday\MarketTodayConfig.xml tail. That path is used both when saving the MarketToday settings and in updateMarketTodayXml. Environment.CurrentDirectory is already a string, so the call does nothing. The same pattern appears in the code that reads Config.xml, Constants.xml and MarketTodayConfig.xml at startup and on reload, in the code that rewrites Config.xml and Constants.xml, and in the Constants Save and load routines. I want to drop the call everywhere so the same idiom reads the same way across the project.

The other leftovers in this file are of the same kind. The database and feed database setters each end with a doubled semicolon after txtDbIp.Text or txtFeedDBIp.Text. The constants routine ends by assigning appConst.Enable_LTP_Subscription to itself. The password routine finishes with dbConfig.Password = dbConfig.Password after calling updateMarketTodayXml. The UDP receiver branch compares tmpUDPConnProfile.RemoteAddress.ToString() with "0.0.0.0". In another file, an Equals method casts to RENBEMEX.MISAdmin.StepBroadcastCount while already inside that namespace.

Before deleting the two self-assignments, I need to look at the setters of Password and Enable_LTP_Subscription. If either one is a property whose setter does more than store a field, such as encrypting, raising a change notification or marking the object dirty, then the line is not dead and removing it changes behaviour. If both are plain fields or trivial auto-properties, the lines can go. The same care applies to RemoteAddress. The comparison with a string literal only keeps its meaning if the property is a string, which it probably is. That needs a check. There is also one small difference: with ToString(), a null address would throw, while the plain string comparison simply returns false. I have to decide whether the address can ever be null at that point. Most likely it cannot, but it is worth confirming.

I am deliberately leaving the path literals exactly as written, including their mixed single and doubled backslashes. Rewriting them with Path.Combine or normalising the separators is tempting, but it would make this a behavioural change rather than a cleanup, and it belongs in its own piece of work. The delete-then-write order around Config.xml, Constants.xml and MarketTodayConfig.xml also stays as it is, and so does the rule that a file is only rewritten when it already exists. The comments near those blocks describe that behaviour and remain accurate.

Because the same idiom appears in several files, I want to apply the cleanup to all of them at once. The loader that reads Config.xml, Constants.xml and MarketTodayConfig.xml, the routine that saves Config.xml and Constants.xml, and the Constants Save and load code all build paths from the current directory, so they should read consistently afterwards. The StepBroadcastCount cast gets shortened along the way.

For verification, the important point is that nothing observable changes. A test, or at least a manual pass, should confirm three things. Saving settings still produces the same three files under MISDlls in the working directory. A missing MarketTodayConfig.xml is still reported and not created. The receiver profile whose remote address is "0.0.0.0" still takes the same branch when more than one profile exists. Checking the stored password and the LTP subscription flag before and after a save would confirm that removing the self-assignments had no hidden effect.